In the designer code for the workflow controls, the local variable that holds the button template container is named `notificationScope`. The name suggests it holds a notification scope, which misleads anyone reading or maintaining it. It should have a name that matches what it holds, with no change in behaviour.

When a `ButtonTemplate` is set, the designer gets the design-mode state through `IControlDesignerAccessor.GetDesignModeState()`. It pulls the "ButtonTemplateContainer" entry and casts it to `ButtonSection.RepeatedControls`. It then clears that container's controls, tags it as designer region "0", and sets a spacer `SeparatorHtml`. The local holding this container is called `notificationScope`, which has nothing to do with buttons. The name is probably left over from similar code for another section, and it makes the region setup harder to follow.

I will rename it to `buttonContainer` to match the state key and the comment that calls it a container. The cast, the key, the attribute and the separator markup all stay exactly the same, so this is only a rename in this scope. No test should need to change. Existing designer tests, if any, should still pass unchanged. Other files probably need a separate look to see whether they carry the same misleading name.